The TurnoverProdGrPer report tests only check runs with a product group selected (PG2605). Nobody verifies what the report returns when no product group is given, where every group should count. A regression there would go unnoticed, so that case needs coverage.

Today the test for TurnoverProdGrPer runs only with cboProductGroup set to PG2605 and asserts SumTurnover "130" for period 2036001 and SumQuantity "1" for 2036003. In the sales statistics builder, the CombinationsMark condition is being changed from DataTools.gsClauseAnd to a plain " AND (...)" appended to invariantClause. That is only correct if invariantClause is never empty at that point. How gsClauseAnd treated an empty clause still needs a look. The run without a product group is the one most likely to reach this code with less filtering in front of it. That makes it the case worth pinning.

I will add one assertion to the existing test, not write a new test. It reuses Year2036 and mrsRun and runs TurnoverProdGrPer with no product group. It expects "130" SumTurnover for period 2036001, the same figure as the PG2605 run. The test data probably holds no other group's sales in that period. If the query comes out malformed or some groups are dropped, this assertion fails.